The diet and workout report endpoints take a token and a client history id, but any valid token returns the history, whatever company it belongs to. A token from another company should get no report back. Reports must stay scoped to the caller's company.

Today GetDietaReport and GetTreinoReport only check that the token is valid through ValidarToken. They then load the ClienteHistorico by id with GetAsync, which never ties the record to the company behind the token. I plan to load the history with a query that only matches when its client belongs to the company of the user who owns that token. I will also fetch the linked diet or workout only when it has that company's idempresas. When nothing matches, the history is null, and the response probably comes back as 204 No Content.

In the report tests I will take a second session, read that user's token, and call both reports with the first session's history id. Both calls must return NoContent. The existing checks stay as they are: a garbage token still gets BadRequest with "Acesso não Permitido", and the owner's token still gets the diet description.